On the item update list page, the query mode used when the grid pages or rebinds is held in a static field. That makes it shared across every user and request. One user's query click or tree-node selection changes how another user's grid binds its keyword, so results bleed between sessions. The mode should belong to each user's own page and survive that user's postbacks. Separately, the menu id put into the report popup URL in the print script is inserted raw. It should be passed safely so that unusual characters cannot break the URL or the script.

Right now `strQurey` is declared `private static string`, so one value lives for the whole application domain. `btnQuery_Click` sets it to "1" in one branch, and `TVItemType`'s selection handler clears it to empty. The existing comment says an empty value is neither "0" nor "1", so `DataBindGridView` sends an empty keyword until the next query click. Because the field is static, one user's click decides what keyword another user's paging or rebind sends. That is the bug. The static `index` probably has the same kind of sharing problem. I am leaving it alone here because it is reset to 0 alongside the page index, and I'm only fixing the query mode.

The simple fix is an instance field, but on its own that is wrong: a new page object is built on every postback, so the value would reset to empty each time. That would change paging behaviour. Session would persist the value, but it would also leak between two tabs in the same session. ViewState ties the mode to this page's own round trips, which is the scope I want. So at the top of `Page_Load` I restore `strQurey` from ViewState when a value is stored. Everywhere the field is assigned, I write it back: in `btnQuery_Click` after the mode is decided, and in the tree-node handler after clearing it. On a first visit there is nothing stored and the field stays empty. That matches the effective starting state a fresh application had before. Writing the cleared empty string also matters, because otherwise a stale "1" would come back on the next postback.

For printing, `menuId` is concatenated straight into a `window.open` URL inside a script string. I URL-encode it for the query string, then JavaScript-string-encode the result so quotes cannot end the literal. `ReportName` is built the same way. I'm leaving it as is for now, and whether it needs the same treatment still needs a look.

Testing should show that two separate browser sessions, one after a query click and one after a tree selection, keep their own keyword behaviour when paging. It should also show that the mode survives paging postbacks within one page. A menuId containing an ampersand or a quote should still open the report correctly.